The player's scripted "click" sends only OnClick, so widgets that react to a press and release never respond to a scripted click the way they do to a real one. The state dump also skips text, value or spriteName when a component exposes it as a public field rather than a property, so the dump shows less than the screen. Both should behave like the real UI.

Right now the "click" command sends only OnClick to the target, then waits a frame. A real tap produces OnPress(true), then OnPress(false), then OnClick. Any widget that changes its pressed state or acts on release misses those steps during playback. The "press" and "release" commands already send each half separately. I will have "click" send press, release and then click in that order. The single frame of waiting at the end stays as it is.

In the dump, each component is checked for "text", "value" and "spriteName" through GetProperty. A match has to be a non-indexed string property, so a public string field with one of those names is never printed. I will ask GetMember for the name instead and take the first match. If it is a property with no index parameters, I read it with GetValue. If it is a FieldInfo, I read the field. A property of another type now gives null through the "as string" cast instead of being rejected by a type check, so the result is the same. A test should cover a component with a public string field named text and show it appears in quotes. It should also check that a scripted click reaches an OnPress handler twice before OnClick.